The where-clause builder in this service repeats the same "if the value is non-blank, append a condition and add a trimmed parameter" block five times, once each for project, building, unit name, status and month. That repetition makes the filters tedious to read and easy to get subtly wrong when one is added or edited. Collapse it into one shared pattern, with the generated SQL and parameters staying the same.

Right now `buildWhere` starts from " WHERE 1=1". For each of projectId, buildingId, unitName, state and month it checks `string.IsNullOrWhiteSpace`. When the value is non-blank it appends " AND " plus the condition and adds the trimmed value under the matching parameter name. The only differences between the five blocks are the condition text, the parameter name and the input. I'll pull that into a small private helper. It takes the condition, the name, the value and the parameters dictionary. When the value is blank it returns an empty string. Otherwise it adds the trimmed value and returns " AND " + condition. Each filter then becomes one line appended to `where`. I'm keeping the string-concatenation style instead of switching to a list of clauses, so the shape of the output stays exactly as it is today.

The SQL text must not change. That includes the leading space before AND and the LIKE form using `'%' || @unitName || '%'`. Parameter names and the trimming must also match what they are now, and blank or whitespace-only inputs must still add neither a clause nor a parameter. Callers keep the same signature, so nothing else should need to change. A test should pass combinations of blank and populated arguments and assert the exact where string and dictionary contents. It should include whitespace-padded values to check that trimming still happens.